The media recorder only works on Windows paths: it builds and splits atom folder paths, finds the media device and reads the last folder name using a hard-coded backslash, so on other platforms (for example, tests running in a temporary folder) it cannot open a store or map atom paths back to ids. Two further faults: after the store's atoms are wiped, devices keep their old per-device state, and clearing expired statistics leaves the current two-minute block's characters uncleared. All three should behave correctly so the recorder can be exercised end to end.

The recorder builds atom paths by joining recordpath, the device id and the folder name with a literal backslash. It takes them apart the same way: the id-from-path functions split on "\"c, getlastfolder trims and searches for "\"c, and the media device is found with LastIndexOf("\"c) starting one character before the end. On a system whose separator is "/", none of these finds a separator. The split returns a single element, the offset checks return -1, and lastfolderindex becomes -1, so mediadevice is an empty string. I want to run the recorder against a store in a temporary folder on any platform, so every one of these places should use IO.Path.DirectorySeparatorChar. Switching to Path.Combine would be tidier for building paths, but the splitting and index logic depends on the exact separator character, so one consistent character everywhere is the smaller and safer change. The backup task's folder building probably needs the same treatment.

In the routine that wipes the atoms, closeatomfiles invalidates the open atom files, but devicecontext still holds each device's previous cDevice. Whatever that object tracked about the deleted atoms probably survives the wipe and could confuse the next sample that arrives. I'll replace every non-Nothing entry with a fresh cDevice. I'll carry over only recordflag, because whether a device records is configuration, not atom state, and losing it would quietly stop recording. The loop runs 0 To 400, and I still need to check that this matches the bounds of the devicecontext array.

The statistics clearing has an off-by-two error. The comment describes it: minute 37 is block 18, and the mask clears bits 0..18 "up to and including its block". The character string, however, was given 2 × Int(minutes / 2) zero characters, which covers blocks 0..17 and stops just short of block 18's two characters. Adding 2 to bitpos makes the string 38 characters for that example and matches the bitmask. The position argument passed to RunOnce is bitpos + 1, which also moves with this change. I need to confirm what query 2300+hour expects in that slot, because the comment says the zeros start at position 1.

Edge cases: at minute 0 or 1 the block is 0, and bitpos becomes 2 instead of 0, so the first block is now actually cleared rather than receiving an empty string. At minute 59 the block is 29 and bitpos is 60, which still fits within the hour's 30 blocks of two characters. For paths, recordpath and the store path must themselves end with the platform separator. The lastfolderindex search still skips a trailing separator.

Tests should create a store under the system temp folder, open a recorder, and write samples. They should then check that atoms land at the expected paths and that the ids parse back from those paths. After a wipe, the next write should start cleanly while each device's recordflag is kept. After expiry, the statistics characters for the expired atom's own block should read zero.